The SimConnect connection handlers in this form are hard to read because they spell out full namespaces everywhere: Microsoft.FlightSimulator.SimConnect on the sender, data and request-period arguments, and System.Drawing on the status colours. This noise hides what the open and quit handlers actually do. The goal is to write these references in the short form used elsewhere, so the handlers are easier to scan and maintain. Behaviour must not change: the same status text, colours and aircraft-title request as today.

Simconnect_OnRecvOpen and Simconnect_OnRecvQuit take their sender and data parameters as fully qualified Microsoft.FlightSimulator.SimConnect types. The open handler also passes SIMCONNECT_OBJECT_ID_USER, SIMCONNECT_PERIOD.SECOND and SIMCONNECT_DATA_REQUEST_FLAG.DEFAULT with the same long prefix to RequestDataOnSimObject. Both handlers set textBox21.ForeColor through System.Drawing.Color. Nothing here needs the full names. They are verbose and make the logic harder to follow, such as the dwApplicationVersionMajor >= 12 check that sets _isMsfs2024, and the reset of simReconnectPending.

I plan to switch to the short names SimConnect, SIMCONNECT_RECV_OPEN, SIMCONNECT_RECV, SIMCONNECT_PERIOD, SIMCONNECT_DATA_REQUEST_FLAG and Color. That relies on using directives for Microsoft.FlightSimulator.SimConnect and System.Drawing at the top of the file. They are probably already there, since no other file needs to change, but I still need to check. A using alias or moving the handlers would be heavier than this and gains nothing.

The one risk is name resolution. SimConnect is both the type and the last part of its namespace. The enclosing namespace is SimConnect3, so it doesn't collide, and with the using in place SimConnect should bind to the type. Still, I need to confirm that no other imported namespace also defines SimConnect or Color, because that would make the short names ambiguous. The lowercase simconnect field is a different identifier and is not affected. Because this is purely a naming change, the main check is that the project builds cleanly. After that, a quick run should confirm that on connect textBox21 shows "MSFS 2020" or "MSFS 2024" in DodgerBlue and the aircraft title request still fires. On quit it should show "waiting" in orange.